The segment-matching code is cluttered with conversions that add nothing. Every call that turns a semicircle latitude or longitude into degrees casts its argument to double first, whether the value is parsed from a segment file attribute or read from a reference data point. The check that highlights the fastest ride compares two nodes by casting both to Object first. These casts make long coordinate lines harder to read and suggest a conversion that does not really matter. Please remove them, with exactly the same coordinates, distances and highlighted ride as today.

The code builds PointLatLng values in several places: when loading segment points from the XML attributes "lat" and "lon", when copying reference data points into a new segment, in the loop that moves segmentPointIndexBegin forward to find a better match, when working out an effort's straight-line distance from start and end, and when scanning mReferenceDataPoints for a point within MaximumSegmentEndPointDeviation. Each time the semicircle value goes through PositionHelper.FromSemiCircleToDegrees, and each time it is cast to double first. The result of Int32.Parse is an int, and Latitude and Longitude on the data points are probably plain integer semicircle values too.

C# converts int to double implicitly, so if FromSemiCircleToDegrees takes a double, the cast changes nothing and I can drop it. The one case where dropping it could change behaviour is an int overload of FromSemiCircleToDegrees. Then overload resolution would pick the int version once the cast is gone, and that version might round or scale differently. So before I touch anything I need to check PositionHelper's signatures. If there is only a double version, or the int version forwards to it, the degrees produced stay the same to the last bit. I also need to confirm that Latitude and Longitude are not nullable. With a nullable type the cast is doing real work, and without it the call would no longer compile.

I prefer simply deleting the casts to adding a helper that builds a PointLatLng from a data point. A helper would take more lines out, but it would be a new piece of API. This request is only about readability, and the call sites differ in where their inputs come from: parsed attribute strings, indexed list entries, and local start and end records.

The fastest-ride check is the other spot. It compares xmlNode with fasterNode after casting both to Object, which forces reference equality. If both variables are declared as XmlNode, and XmlNode does not overload ==, the plain comparison is already reference equality, so the green bold highlighting goes to the same list item. I will check the declared types of both variables. If either one has a user-defined equality operator, removing the cast would change which ride gets highlighted, and in that case the cast has to stay.

Nothing else should need to change. The comments about the 30 m miss and about how an effort's distance differs from AddSegment's distance remain accurate, and MapControl.DistanceInMeters still gets the same PointLatLng values. The file is compiled as a whole, so a successful build is the first check that every call site still compiles.

For tests, I would load a segment file with known lat and lon attributes, including negative values and values near the Int32 limits, and check that the stored points are exactly the same as before. I would also check that the distances for a recorded effort and the chosen end point from the reference search do not change. Finally, I would check that in the rides list only the entry for the fastest node is shown in green bold.